Buying a tree on the global market does nothing useful yet. The free plant places never show their grids, so the player cannot pick where the tree goes, and a cancel does not end the choice. The bought tree of its market-given type should be planted and saved on the place the player picks.

Right now, in TreePlantManager, PlantTreesFromDatabase gives each live saved tree its values inline. It subtracts one from the type ID, then takes the name of that inventory item plus " Tree" as the prefab name. It also reads the fruit time, the lifetime (minutes times 60) and the fruit capacity from DataStorage. The new planting flow has the same need: when the player picks a place for a bought tree, that place has to take on the type named by the market offer. I don't want two copies of the "type n bears fruit item n-1" mapping. So I'm moving it onto TreePlantedInfo as one method that sets the type from its ID. Both the database reload and PlantATree's place pick will call it, and the mapping comment moves with it. The loader still skips type 0 and dead trees, then restores the saved seconds alive and time to the next fruit.

PlantATree also needs its own behaviour. While a place is being chosen, it keeps the free places active with their grids showing. A cancel clears the choice and hides the grids. A pick plants the tree and flags it for saving. A pick outside selection is ignored. The test should buy a tree and check that the grids show. It should cancel and check that nothing is planted and that TreeType stays 0. Then it should buy an apple tree, pick place 2, and check that its treeName is "Apple Tree" and that the place is no longer available.